Saving Excel map options for a report column that has no map yet does not work reliably. If any posted value contains a '$', such as a number format like "0.00 $", the save fails. A new map row also does not record which report, table and field it belongs to. Saving options on a fresh row should persist against that report column, and '$' should be allowed in values.

The "save" callback splits the callback argument on '$' and treats only the second segment as the XML document. Any '$' inside the posted control values cuts the XML short, so LoadXml throws and the catch swallows the save. I'll take everything after the first '$' instead, using IndexOf plus Substring. A split with a count limit would also work, but the substring states the intent directly: one command prefix, then the payload. The second problem is in the branch that creates a new dtSYExMaps. It sets only the ID and the "FIELD" type, so the row has no owner. I'll fill F_ReportID and F_TableName from the "rep" and "tab" query string values.

For F_FieldName, I'll find the repeater item in repExMaps whose hfMapID ClientID matches the node's ClientMapID, and read that item's lblFieldName text. I'm guarding against a missing hidden field. If nothing matches, the field name stays unset. That case probably needs a look later. A test should post a save for a new row whose NumberFormat contains '$'. It should then assert that SYExMaps holds that exact format under the right ReportID, TableName and FieldName with Type FIELD.